When an order import stops partway through saving, the database transaction is left open. This happens when a store or collection code cannot be resolved, or when more than one order header matches a tag. The file is skipped with an error message, but nothing undoes the work already done inside the transaction. Separately, when currencies are forced, the second price set stores the file's sale price twice, so the excluding-tax value is wrong. Early exits should leave the data unchanged, and the second price pair should carry the proper excluding-tax price.

In the save loop, the block that re-resolves unconverted store and collection codes calls NoMagasin again and checks the result with _AModifier. If a code is still unknown, it reports through MessageErr and returns. The duplicate-header check does the same when cpte > 1. The existing comment says plainly that the save stops without committing and the open transaction is not rolled back. Whatever was already written on contextemetier during this save stays pending on a live transaction. It is neither committed nor released, and that is probably worse than a clean abort.

I will call contextemetier.RollBack() immediately before each of these three returns, after the message is shown. I am not restructuring the loop into try/finally. These are deliberate, targeted exits, and other paths probably commit or already handle errors in their own way, so a blanket finally could roll back a successful save. I will also update the comment so it no longer describes the old behaviour. The sibling importer has the same duplicate-header exit and needs the same ContexteMetier.RollBack() there. I need to check whether any other early returns in this method leave a transaction open, but I will only fix the ones I have confirmed. The Qte_Ann branch for cpte == 0 is not an exit of this kind, so I leave it alone.

In the _ForcerMonnaies branch, SetPV2 receives strutaille.Pvfile for both arguments. The second argument is meant to be the excluding-tax price, so it should be PvHTfile. The sibling file has the same mistake, with sttaille.

Tests should check three things. First, importing a file with an unknown store or collection code, or with duplicate headers for a tag, leaves no partial rows behind and no transaction open. Second, a forced-currency import stores distinct PV and PV HT values in the second price set. Third, a normal successful import still commits.